The journal call-mode view and the other journal view use different member names for the same search-column choices (all, name, number, date). The search-column enumeration is being settled on one short naming, alongside similar clean-ups of the contact, column-text, edit-mode and state-point enumerations. This view should follow that naming so the project builds and the views agree. Filtering must behave exactly as it does now: the filter combo selects the same column, and name, number and date matching stay the same.

In this view, the filter combo's selection handler maps index 1 to the name column, 2 to number, 3 to date, and anything else to all. It does this with the prefixed members FilterName, FilterNumber, FilterDate and FilterAll. The filter predicate then checks the columns in order. When the column is all or name, empty search text matches every entry that passed the type filter, and a name hit returns true. A name-only search that misses returns false. The number block works the same way, and a null CallNumber makes the lifted comparison false, so it never matches. The date block compares against the timestamp formatted in the current culture.

The sibling journal view spells the same choices CallNumber and TimeStamp, so the shared enum probably has members that differ per view, or is moving to one set. I'll switch every reference here to the unprefixed Name, Number, Date and All. I'll keep the Equals-based comparisons and the early-return structure exactly as they are. Rewriting the predicate into the sibling's more compact form is tempting, but it's out of scope and risks changing how empty text or a null number is handled. This should be a rename only.

Other places have to move with it. The sibling journal view changes to Number and Date. Its DateTimeConverter probably needs full qualification as ControlLibrary.Converters.DateTimeConverter to stay unambiguous. The contact views, the redirection view, the system-function code view, the switching-functions view and the contact edit view model each pick up their own renamed members. I still need to check whether any of these enum values are persisted or bound by name, for example in XAML or saved settings. If they are, a rename could silently change which value gets restored.

Tests should pin down the mapping from combo index to search column, including the default branch. They should also pin down the predicate's behaviour. Empty text matches everything under all or name. A name-only search doesn't fall through to number or date. A null CallNumber never matches. A date search matches the culture-formatted text the user sees.